Calls to Instantiate across the controllers still cast their result with "as GameObject". When the argument is already a GameObject, the generic overload returns that type directly. The cast is redundant noise and draws IDE warnings. The codebase should drop it and rely on the typed return value, with behaviour unchanged.

In HotSeatController, the loop over regions instantiates uiHeader under content.transform, and the inner loop instantiates hillMiniature under grid.transform. Both results are cast with "as GameObject". Once the fields holding these prefabs are typed as GameObject, which is probably the case and worth confirming, overload resolution picks the generic Instantiate<T> with T as GameObject. That already returns a GameObject, so the cast does nothing. An "as" cast also hides type mistakes by yielding null instead of failing to compile.

The fix is to delete the cast, not to switch to an explicit (GameObject) cast or to call Instantiate<GameObject> by name. Either of those keeps the redundancy. The same cleanup applies to TrainingController and to every NotificationBarController helper that loads a prefab through Resources.Load<GameObject>. Other call sites still need a look. Nothing changes at runtime, so the only check needed is that the project still compiles and the menus still populate.